Converting a digit-specified RCPU device such as "K4Y1F" to an extended device code packs the digit and bit information into the code and the modifier. That loses the real device code (0x11 for Y). The structured result should keep the device code, number, modifier and modifier info apart, and it should still round-trip to the same string.

Today the client library converts strings through ESDeviceCodeW.ToCode and ToText. These fill only cDevCode, wDevNo, wDevMod, cExtCode and wExtNo. For "K4Y1F" on RCPU the test expects cDevCode 0x9D and wDevMod 0x2300, so the digit specification is folded into a special code and a combined modifier rather than reported as device Y with a separate modifier. EDeviceName2 has a wDevModInfo field to carry the extra information. I plan to switch the adapter to ToCode2 and ToText2. Those take wDevModInfo, which lets the caller see the plain device code 0x11 with wDevMod 0x10 and wDevModInfo 0xC0. I'll keep the old ToCode path out, because it cannot express the separate field.

The adapter methods ConvertToDeviceCode and ConvertToDeviceString each gain a wDevModInfo parameter. The DZClientlib wrapper must pass it in both directions, and any other callers of those adapter methods still need a look. The test pins the four-tuple for "K4Y1F" and checks that ConvertToStringFromEDevCode turns it back into "K4Y1F". That guards the reverse path, which now depends on wDevModInfo being carried through.